Friends' leaderboards sometimes list people in the wrong order. When one friend's time has more whole-second digits than another's, say 10.50 against 9.25, the longer time can be placed above the shorter one, and the player's own row can land in the wrong spot too. This shows up on the level friends' board, on the dark chapter friends' boards, and on the challenge panel's friends list. Every friends' list should rank strictly by time, fastest first, whatever the number of digits. Tests should cover all three boards with realistic friend data.

Each friends' board builds one row object per friend, plus one for the player, under the grid. Then it relies on the grid to arrange them. The grid probably sorts its children by name. Today the level board and the challenge panel name each row with a plain score.ToString(). The dark chapter boards' friend rows and the player's row there get no name at all. A plain ToString() compares as text, so "10.5" sorts before "9.25". Rows left unnamed all share the prefab's clone name, so their order comes from whatever the hierarchy happens to hold. That explains the misordering whenever the times' digit counts differ.

The fix I want is for every row name to sort the same way the times do. Giving every row, friend or self, on every board a name of score.ToString("0000.00") does that. Fixed-width zero padding makes text order match numeric order for any time under 10000 seconds, which covers any realistic run. The other route would be to sort the rows myself, with a numeric comparer, and stop relying on the grid. That touches the layout logic in several places. Padding fits the naming pattern the code already uses and only tightens it. Both sides of each comparison are formatted the same way, so the decimal separator does not matter.

The test helper Rows() currently reads the grid's children in hierarchy order. Once the grid repositions rows by name, hierarchy order and on-screen order no longer have to agree. So Rows() should order by localPosition.y, highest first, and report what the player actually sees. The challenge assertion needs the same ordering over LBPersonObjectSmall rows.

To exercise this I need real friend data. That means setting MenuController.friends to two installed friends with ids 42 and 43, and saving their times on the server under the right key. AfterLevelTests already has a private SaveServerUserData. I'll move it up into GameTest as a protected helper so SocialTests can share it. A small SaveFriendTimes(key) helper in SocialTests will then set Ann to 10.50 and Bob to 09.25 under any key: level2time, darkchapter1time, or the challenge's ChallengeLBName plus "time". Ann has the more digits and the slower time, which is exactly the case that breaks today.

The tests should pin down several things. On the level friends' board the order must be the player at 03.25, then Bob, then Ann. The invite row must sit below all three, at -3 times cellHeight, instead of directly under a single row. On the chapter friends' board, the player's total is 95 plus the best time on level 1001. That total exceeds both friends' times, so the order is Bob, Ann, then the player, and this also checks that the previously unnamed chapter rows now sort. On the challenge panel, after switching to friends, the names should read player, Bob, Ann from top to bottom.

One edge case remains. Hitting RightButtonPressed on the chapter board has to land on the friends view at that point in the existing test. I'll confirm this against the flow that precedes it, and confirm that the leftover player row format still matches the "00.00" display.